The Axxon Intellect plugin still treats the Intellect server as a Recorder device. Because of that, the server-level commands (add camera to monitor, activate script/macro, send command) are offered on the wrong device type. The plugin also has no action type for an alarm starting in Intellect. The server should be modelled as a gateway with those commands on it, and alarm starts should come through as alarms.

Today the command enum binds CameraToMonitorFromRecorder, StartMacro and SendCommand to DeviceType.Recorder through CommandSupportedDeviceTypes. InvokeCommand also picks the connection-owning item by checking for DeviceType.Recorder, and otherwise falls back to the parent. The integration interface probably now expects the server to be a Gateway, with Data, ID and the PTZ control request replacing ItemData, TypeIdentifier and the preset helper. I'm moving the three server-level commands to DeviceType.Gateway so they appear on the gateway item. InvokeCommand's check changes in the same way, so camera-level commands still resolve to the gateway through Parent. Keeping the Recorder attribute while changing only the dispatcher would leave the commands attached to a device type the gateway item no longer has.

I'm also adding an ALARM_START action type. It is associated with Transitions.UpdateAlarm and displayed as "Alarm Started", and goes before the unknown type. The event parsing that maps incoming Intellect messages onto it still needs a look to confirm it exists. Enum ordering matters if values are persisted as integers, so that needs checking. A test should assert that each of the three commands reports Gateway as its supported device type, and that ALARM_START resolves to the UpdateAlarm transition and its display name.